In the SplashScreen load handler, the order variable is declared near the top and only assigned several lines later, after the quote is filled in from the command-line arguments. It should be declared where it gets its value, so the handler reads more plainly and is easier to maintain. Behavior must not change.

Right now `SplashScreen_Load` declares `Dim order As MarketOrder` before the argument parsing. The object is only built after `quote.Bid`, `quote.Ask` and `quote.Active` are set, with `order = New MarketOrder(quote)`. Nothing reads `order` between the declaration and that assignment, so the early declaration does no work. It just spreads one idea over two places and leaves a span where the variable exists but is Nothing. Folding the two into `Dim order As New MarketOrder(quote)` at the point of construction keeps the same type, the same constructor argument and the same timing, since the quote is fully filled in before the order is built.

I am deliberately not moving the construction any earlier. The order has to be created only after `quote.Active` is computed, because the constructor may copy or read the quote's state. The assignments after it, `IsBuy`, `IsSell` and `Title`, stay as they are.

No other code needs to change. A test only has to confirm the behavior is unchanged. With three or more args, Bid and Ask come from `args(1)` and `args(2)`, and Active follows from both being positive. With no args, the Title is empty.